The "go buy quartz?" popup shows a hardcoded Traditional Chinese sentence whatever language the player has chosen. It should show the same localized text the game already uses for this prompt in other places (sign-in, time-limited login event), so it is consistent and translated.

Right now CONST.GO_TO_BUY_QUARTZ_HINT is a const string holding a fixed Chinese sentence, so every caller that builds the buy-quartz popup from it bypasses localization. Elsewhere the game shows this prompt with MessageType.GotoBuyQuartz using key "810000002" (in SignIn_Main and Event_TimeLimitLogin_OneSlot), so the right text already exists in the localization tables. The fix is to have this member return ElneRo.Localization.GetString("810000002") instead of a literal.

A const can't call a method, and a static readonly field would read the string once at type init, possibly before localization loads or before the language changes. A static get-only property keeps the same name and access pattern for callers and reads the current language on each use. Callers that use it only as a value should compile unchanged. Any that need a compile-time constant, such as a switch case, attribute or default parameter, would break, so I still need to check the usages. A test should confirm the property returns the localized text for "810000002" and follows a language switch.